In multicast mode, one debug send of voice adds the local player to the stored multicast target list. The local player then stays a target, so their voice keeps coming back to them and debug mode stays on. Debug sends should include self only for that one send.

Today OnSendVoice in MULTICAST mode takes GetMulticastTarget(), which returns the live m_MulticastPlayerIdList, and appends the local TargetPlayer.ID to it when debugMode is set. Because the code mutates the stored field, every later non-debug send still lists self. That is why the existing test asserts that DebugMode stays true after the non-debug send, and that the third send still goes to { 2, 3, 1 }. Since debug mode turns on whenever self is in the target list, it stays on until the target list is cleared. The fix I'm choosing is to copy the list at the top of the send path and add self to the copy. I'm not changing GetMulticastTarget to return a copy, because other callers may rely on getting the live list. The same pattern appears in the second voice class, so both need the same copy, and their comments need updating.

Tests should pin down three things. A debug send includes self. A following non-debug send goes only to the configured targets: { 2, 3 } in the voice test and { 3 } in the new music test. DebugMode ends false. The existing voice test's assertions flip to match this.